In the generated test scene, the name "player" points at the root object "pelaaja" instead of at its own object. The root also carries the Animator and MeshRenderer, and the "player" child under it is an empty placeholder. Because of this, anything in the game that turns or animates "player" acts on the whole rig, and tests can't tell the player model apart from its parent. The built scene should give "player" its own animated, rendered object under "pelaaja". Aiming tests should then check that this object turns, so they match how the game is meant to be set up.

Right now the builder creates "pelaaja" as a root with a LookAtConstraint, which is turned off, plus an Animator and a MeshRenderer. The comment above it says the thrower turns, moves and mirrors `player` together with everything it holds, which is why "the root, animated" stands in for the player. Under the root there is a "Thrower" with ThrowControl and an empty "player" object, and "discInHand" and the disc hang below that. Then Share(pelaaja, "pelaaja", "player") binds the "player" name to the root. So every script field called player gets the root, and the actual "player" object, which holds the hand, is never shared under its own name.

That wiring is probably what causes the mismatch. The hierarchy already has a "player" object that parents the hand, but it has no Animator or renderer and nothing refers to it. If scripts rotate or animate `player`, they move the root. That root also carries the Thrower, so turning it turns the thrower and its aim and wind-arrow children as well. The aim-drag test reads Find("pelaaja") yaw. I'll move the Animator and MeshRenderer onto the "player" child and keep only the LookAtConstraint on the root. Then I'll share pelaaja and player under separate names, and drop the comment that no longer holds. One alternative is to keep the root as the animated object and delete the empty child. I prefer keeping the child, because it already parents "discInHand", so the disc keeps following the player's turn while the Thrower, as a sibling, doesn't get turned with it.

Edge cases: the LookAtConstraint stays on the root and stays disabled. Any code that looks up an Animator or MeshRenderer on "pelaaja", or expects `player` to be the root (for example by calling GetComponent on it or reading its parent), would break, so I still need to check those call sites. The `hidden` name list only gets reflowed across lines and its entries stay the same.

The test in ControlTests should switch from reading the yaw of "pelaaja" to reading "player". After the horizontal drag of 200, it should check that "player" eulerAngles.y lands between 5 and 8. The existing checks on aimTarget moving past x 5 and on the wind arrow's rotation changing should still pass. This pins down that aiming turns the player object itself and not the whole root.